Reloading a chapter save breaks things. The shop's 他 stock comes back with the chapter's additions doubled, because the save already holds them. Saving again from the reloaded stage does not work either. Returning to the title and starting a new game keeps the old storage and shop. Also, the explanation row of a bonus item such as たいまつ, 御神酒 or 金剛酒 should name the bonus it gives. These regressions need test coverage.

When a save is loaded, GameStartScript calls Application.LoadLevel on the saved scene. Replaying the chapter probably runs its opening again, and that adds the chapter's items to GD.ShopSellData on top of stock that already contains them. When the saved scene matches the current one, m_sLevelName also seems to stay unchanged, so the camera lookup that runs on a level change is probably skipped. That leaves GCameraScript pointing at the old stage, and both saving and turn-start effects then act on the wrong camera.

I plan to set the saved shop aside during the load and hand the reload an empty ShopData. Once the level has loaded and the camera has been found again, I put the saved shop back. I prefer this to removing duplicate entries afterwards, because the stock can legitimately hold repeated items. Clearing m_sLevelName forces the camera to be looked up again. The reset path also needs GD.ResetForData so a new game starts clean.

The tests in this file should record the 他 stock before the restart and require it to be identical after 出撃準備 comes back. They should then delete the save file, save again through the menu, and assert that the file exists, which proves the camera is live. A separate check for issue 24 should compare each bonus item's Explantion against the matching PersonData bonus value.